While Afficher is set, the GUI overlay should fade in and then stay at 0.5 alpha. Right now it flickers. As soon as it reaches the ceiling it starts fading out again, so it keeps bouncing around 0.5 instead of staying steady.

In Update, the fade-in branch runs only while Afficher is true and GuiT.color.a is below 0.5f. It SmoothDamps the alpha toward 0.5f using velocityGUI and dureeFade. The plain else catches every other case, and that includes Afficher still being true with alpha already at or above 0.5. In that state the fade-out code runs and lowers the alpha whenever it is above 0f. That drops it below 0.5, so the next frame fades in again. The existing comment even describes this hovering. To fix it, I only enter the fade-out path when Afficher is false. When Afficher is true and alpha is at or above 0.5, neither branch runs and the color holds. I prefer this to adding a clamp or a third branch because it is the smallest change that states the intent.

One edge case: velocityGUI stays whatever it was when fade-in stopped. The fade-out code probably shares it, so I need to check whether a stale velocity makes the first fade-out frame jump. I also need to update the comment. A test should set Afficher, step frames until alpha reaches 0.5, and confirm it stays there. Then it should clear Afficher and confirm the alpha falls toward 0.